The shared math helpers used for rounding, NaN/infinity checks, clamping and day counts have unclear names, so it is hard to tell what each call does. Callers across the project should read plainly, for example as rounding or as a finite check, without any change in results.

This file imports oUF and calls two KU1 helpers. T2cE rounds a parsed value to zero decimals, with halves going away from zero. W2cu guards the value cache, and probably returns true for NaN or infinity, so only finite results land in Formatting.valuesMapping. Neither name says what it does, and the same helpers are used in many other files. I am moving every caller to a MathUtilities.MathExtensions class whose method names describe the behaviour: Round, IsNaNOrInfinity, Max, IsBetween and DaysUntil.

I could inline Math.Round here. But IsBetween and DaysUntil have no single built-in equivalent, and one shared class keeps all callers consistent. In this file a using directive is enough. Elsewhere the fully qualified global:: form avoids name clashes. Every oUF.KU1 reference has to move in the same change. Tests should pin down that 2.5 rounds to 3 and -2.5 to -3, and that NaN and both infinities are never cached while finite values are.